The meta-data helpers in this config class use confusing local names. The value read from the "web" or "betaWeb" key is stored in a variable called `web1`, though there is no second one. The int and string meta-value readers keep whatever they read in a variable called `pid`, even when the key has nothing to do with a product or process id. Anyone reading the CDN and beta setup logic trips over these names. We want plain, accurate local names across these methods. Behaviour, logging output and public signatures must stay exactly as they are.

Today `Init`, `SetCdn` and the beta block of `SetBeta` each read a URL override with `GetMetaValueString`, from "web" or "betaWeb", into a local named `web1`. They assign it to `WebUrl` when it is non-empty, or in `SetCdn` return early so the custom CDN wins. The suffix suggests a companion `web2` that never exists. Inside `GetMetaValueInt` and `GetMetaValueString`, the result of `AppConst.metaData.Call<int>("getInt", ...)` or `Call<string>("getString", ...)` lands in `pid`. It is logged as "GetMetaValue:" plus the key and value, then returned. These helpers serve many keys ("address", "ext", "isTest", "zipclose", and so on), so `pid` misleads readers into thinking only a package id passes through.

The fix is a pure rename: `web1` becomes `web`, and `pid` becomes `value`. I considered going further and folding the repeated "read meta string, assign if non-empty" pattern into a helper. That would change structure in a cleanup meant to be behaviour-neutral, and `SetCdn` uses the check for an early return, not an assignment, so it doesn't fit the pattern. I am keeping scope to naming, in line with the other spelling and naming cleanups going in alongside (`splashEnd`, `localVersion`, `WriteLangSettings`).

Edge cases to check. None of the renamed identifiers escapes its method, so no callers need updating. The new names must not collide with anything in scope. In `SetBeta` there is already a local `address` and an `isTestNum`, and I need to confirm no outer `web` or `value` local exists in those blocks. In C# a clash would be a compile error rather than silent shadowing, so the build will catch it. The log strings keep their exact text, because only the concatenated variable changes, so anyone grepping device logs for "GetMetaValue:" sees identical output.

Tests should fix the observable behaviour. `SetCdn` must return early when "web" meta is set. `Init` must set `WebUrl` from "web", and the beta path from "betaWeb", only when non-empty. `GetMetaValueInt` and `GetMetaValueString` must return what the metadata object yields, and still log and fall back on exceptions as before.